The browse-node lookup code uses terse, cryptic local names such as itm and rw, and the sibling locale code has bnsA, bnA2, dt and similar. This makes the path-building and child-listing logic hard to follow and review. The locals should be renamed descriptively so the intent is clear, and behaviour must not change.

In the JP path builder, the code takes resBrowseNodes[0] into itm and reads its BrowseNode array. After the ancestor walk, it builds a final DataRow called rw for the requested node and fills NodeName and NodeId only when each is non-null. It then adds that row last and returns pathTable. The names say nothing about what they hold: itm is the BrowseNodes container, and rw is the row for the requested node. I'll rename them to browseNodes and nodeRow. The US children lookup gets the same treatment with names like browseNodesDetail, children, nodeTable and nodeRow, so both locales read alike.

This is a pure rename. The null checks, the order of rows (ancestors first, requested node last), and the DBNull-on-missing-field behaviour all stay as they are. I rename only locals, not the DataTable column names, since callers may depend on "NodeName" and "NodeId". Other locale files probably share the pattern and still need a look. Existing tests should pass unchanged. A test worth pinning down is that the requested node lands as the last row and that a null Name leaves DBNull.